When the speed summary control is told to show fewer bars and then more again, it does not get tall enough. The bars come out squashed and the control is cut short. Each bar should get its full height back, with room for all of them.

The method that changes how many speed bars are enabled does nothing if the count is unchanged. Otherwise it updates _NumberEnabled, toggles the controls in _arrraySpeedControl, and then sizes tableLayoutPanel1 and the control itself. Both heights come from speedControl_Bar1.Height times the count, plus 10. The trouble is that speedControl_Bar1.Height is read after the visibility and row changes. By then the table has laid itself out again, so Bar1 has been cut down to its row. After shrinking to one bar and growing back to three, that smaller height gets multiplied in, and every later resize keeps the shrunken figure.

My fix is to record the bar height in a local before anything touches the layout. Both height assignments then use that one value. I could look for a stored constant or the designer row style instead. But the comment already says every row is taken to be as tall as Bar1, so the bar's own height, read before layout, keeps that assumption intact. A test should enable 3 after a smaller count and check that the control height is 3 × bar height + 10 and that each bar keeps its full height.